The generated field accessors on ScriptExecutionError, the ones for Error, Message and StackTrace, hold the field offset in locals with numbered names like __temp_16 through __temp_21. These numbers come from a counter that runs across the whole file. Regenerating or reordering members shifts every number, so diffs fill with noise and the accessors are hard to compare with each other or with the same pattern in other classes. I want these locals to have a stable, descriptive name that is the same in every accessor. Behaviour must not change.

Each property getter and setter on this class does the same four steps. It asks IL2CPP.il2cpp_field_get_offset for the offset of its field (NativeFieldInfoPtr_Error, _Message or _StackTrace), gets the native object pointer through Il2CppObjectBaseToPtrNotNull, and adds the offset cast to int to get __dst. Then it either reads a native string pointer and converts it with Il2CppStringToManaged, or converts the incoming value with ManagedStringToIl2Cpp and stores it through il2cpp_gc_wbarrier_set_field. The only thing that differs between getters, or between setters, apart from the field, is the name of the offset local: __temp_16, __temp_17, and so on.

The numbering does nothing useful. Every accessor is its own method body, so the local's scope is that one getter or setter, and a single name would never collide. The numbers are probably a global counter, and any earlier member added or removed would renumber every later accessor. That churn is what I want gone. The neighbouring locals already have fixed names (___thisPtr, __dst, __value_1), so the offset local is the odd one out.

The name I'll use is __offset, because that is what the value is. I considered keeping the numbers and making them per-method, but that would still be a meaningless name. Another option is folding the offset call straight into the __dst expression. That makes the accessors differ structurally from the rest of the pattern and changes more than is needed. A plain rename keeps the evaluation order exactly as it is. The offset is fetched first, then the this pointer, then the address. The comments about per-read string conversion and the write barrier stay correct unchanged.

The same counter-named locals show up in other classes: RegisterQueuedFunctionRequest, StatisticModel, and probably more. They should get the same __offset rename, including the int-field accessors in StatisticModel, where the value is written in place without a barrier. The constructors that carry long locals like __exception_NativeMethodInfoStructPtr__ctor_Public_Void_0 call for the same kind of cleanup, to __exception and __result. I still need to check every renamed body for any other local that is already called __offset. The bodies here have none, but I haven't checked the others yet.

The edge cases are narrow. Getters and setters of the same property must each declare their own __offset, which is fine because they are separate bodies. Nothing in these accessors reads the old names by reflection or in strings, so nothing else refers to them. The pointer arithmetic and the int cast stay as they are.

For tests, the useful thing to pin down is that behaviour does not move. Setting Error, Message and StackTrace on a live object and reading them back should round-trip the strings, and a null value should come back the way it did before. Beyond that, a check that the code contains no __temp_N identifiers would catch the naming creeping back in.